The in-game shop's knife panel has several problems around opening and closing. Time should stop only once the panel has fully faded in, and closing the panel before that point must not leave the game frozen. An "Equipped" tier button should do nothing rather than charge cash or change stock. When the panel is closed during play, the HUD should return after the fade-out with time running. The knife and bomb buttons should show only if the player has stock of them. The crosshair should follow the zoom state. The melee prompt should reflect whether an enemy is actually nearby and alive, and any pending melee attack should be cleared. Today the player can come back to a frozen game, a wrong HUD, or a wasted purchase.

I need to check when the knife panel, opened through Buyclick.Mee.Knifeup, sets Time.timeScale to zero. The intended behaviour is that the fade of elements such as Buyknife1 reaches full alpha while time still runs, and the pause comes only after that. If the pause is probably scheduled by a delayed callback or coroutine, a close that arrives during the fade can run first, and the late pause then lands after the panel is gone. That leaves the game frozen with no panel to dismiss. So the pending pause has to be cancelled or guarded on close, not merely overwritten by a timeScale of 1 at close time.

The tier buttons need a guard. Clicking a button that already reads "Equipped", such as Buyknife2 after buying tier two, must return before any price is deducted or Upgradepage.Knifesavailable changes. I would rather check the button's equipped state at the top of the click handler than rely on the price comparison. A cash check alone would still allow a re-buy whenever the player can afford it.

Closing in game has to restore the HUD, and the restore should wait until the fade-out finishes. Controls stays hidden shortly after Knifeclose and comes back a little later, with time running by then. Rather than blindly reactivating everything that was hidden on open, I want to rebuild each element from current state. Knifebutton and Bombbutton show only when the stored counts for Upgradepage.Knifesavailable and Bombsavailable are above zero, and their colliders must be re-enabled as well. Crosshair follows UIcontrol.Mee.Iszoomclicked. Meleesetup appears only when one of Player.Mee.Enemies is active and close to the player. A snapshot of the pre-open state would be wrong, because stock can change while the panel is open, since that is the point of the shop. Player.Mee.Ismeleeattack should be reset so that a melee attack queued before opening does not fire on return.

Edge cases matter here. An enemy standing far away should not bring up the melee prompt. A disabled enemy at close range also should not, so the nearby-enemy check must skip inactive objects. Zero stock must keep the buttons hidden even if they were visible before the panel opened. I still need to look at how the melee proximity range is defined elsewhere so that I reuse that check rather than invent a new threshold.

The tests should pin down three things. First, alpha reaches 1 while timeScale is still 1, timeScale drops to 0 only after the fade, and closing mid-fade leaves timeScale at 1 even after a long wait. Second, clicking an equipped button leaves both cash and stock unchanged. Third, a test cycles open and close three times with different stock, zoom and enemy setups and checks the melee prompt after each close.